The message statistics undercount WhatsApp traffic. Messages logged with the channel "WhatsApp Web" or "WhatsApp Cloud" are left out of the WhatsApp total, and so are values that carry stray surrounding spaces. Only entries recorded as plain "WhatsApp", or with no channel at all, count today. The WhatsApp figure should include every WhatsApp variant so the dashboard reflects what was actually sent.

The statistics query builds its per-channel counts with SUM(CASE ...) over WhatsAppMessageLogs, restricted to SentAt within @DateFrom to @DateTo. For WhatsAppMessages it counts a row only when ISNULL(SendChannel, 'WhatsApp') equals 'WhatsApp'. Sending through the WhatsApp Web device path probably writes "WhatsApp Web" as the channel, and a cloud path would write "WhatsApp Cloud". Those rows match no bucket, so they vanish from the WhatsApp total. A value with leading spaces would also miss, because the comparison ignores only trailing spaces.

I'll keep the ISNULL default so rows with a NULL channel still count as WhatsApp. I'll wrap it in LTRIM(RTRIM(...)) and test membership with IN against the three known names. That is simpler than a LIKE 'WhatsApp%' pattern, which could catch unrelated future channels. I'll leave the AppNotification and SMS buckets as they are.

A test should log messages through the Web device path next to SMS rows and check the counts per channel. It should also put an SMS row outside the date window and confirm it is excluded, so the SentAt filter is pinned down too. Other places that compare SendChannel to 'WhatsApp' probably need the same review.